The football field builder for John Gore's level works, but it is clumsy and its documentation is incomplete. The nets and out lines are passed around as plain transforms, so the code has to look their trigger component up again and cast it each time it sets the outcome flags or the manager. The football manager is fetched back from its object the same way. The field's walls are also missing from both the file header and the builder's summary. I want the builder to hand over the typed components directly, with no change in behaviour, and the comments to describe the field as it is actually built.

Today `FootballLine` creates the object, adds a trigger `BoxCollider` sized and centred from `size`, and adds a `FootballTrigger` while discarding the return value. It then calls `GetComponent(typeof(FootballTrigger))` with a cast to set `outTrigger` and `playerNet`, and returns `go.transform`. `BuildFootballField` feeds those transforms to the boss as `enemyNetGoal` and `playerNetGoal`. Later it loops over the two nets and the two out lines and repeats the `GetComponent` cast on each to set `footballManager`. That manager comes from yet another `GetComponent` call on "FootballController" after `Script<FootballManager>` has already run.

Every one of those lookups is avoidable. `Add<T>` already returns the component it adds, which the same file relies on with `Add<BoxCollider>(go)` and `Add<MeshRenderer>(...).transform`. So `FootballLine` can keep the `FootballTrigger` it adds and return that. I expect `Script<T>` also returns the component it attaches, since it is called with a type argument just like `Add`. I need to check its signature before I assign `FootballManager manager = Script<FootballManager>(...)` and drop the separate lookup.

I will make `FootballLine` return the `FootballTrigger` rather than a `GameObject`, or keep the `Transform`. Every caller wants the trigger except the boss, and the boss only needs `.transform`, which is one property away. Returning a `GameObject` would still leave callers fetching the component. With typed returns, `playerNet` and `johnNet` become `FootballTrigger` locals, and the boss setup reads `playerNet.transform` and `johnNet.transform`. The final loop iterates `FootballTrigger` directly and assigns `t.footballManager = manager`. The `new[] { ... }` array then infers to `FootballTrigger[]`, because all four elements are that type.

The order of construction must stay the same. The nets are built before the boss, because its setup lambda captures them. The manager is created only after the nets and the boss, so each trigger still gets its `footballManager` afterwards, as the summary on `FootballLine` already says. Moving the manager's creation ahead of the nets would be a needless reordering. Nothing about the trigger boxes changes. The nets stay at x −12 and 12, sized 1 by 20 by 6. The out lines stay at z 7 and −7, sized 26 by 20 by 1, all with their centre raised to half the height.

The walls are already built in the same method. Each is a 20 m high box: 30 by 20 by 1 when the wall's z is non-zero, and 1 by 20 by 20 otherwise. Yet the header only lists the start position, the nets, the out lines and the heads. I will add a sentence saying walls 20 m high close the field at x = −14 and 14 and z = −9 and 9, so John and the heads stay on it. Before writing that, I need to confirm those positions against the wall vectors in the loop. The builder's summary should also list the walls next to the nets and out lines.

The football tests are being reworked around a helper that starts level 8 with a saved player score. A test there should show the refactor changed nothing. After the field loads, each of "PlayerNet", "JohnNet", "OutTop" and "OutBottom" should have a `FootballTrigger` whose `footballManager` is the single manager on "FootballController". The `outTrigger` and `playerNet` flags should match the arguments passed. The boss's `enemyNetGoal` should be the "PlayerNet" transform and `playerNetGoal` the "JohnNet" transform. A goal scored with the head ball should still update the score board as before.